The map data file is full of leftover marker comments: `//.gpt_def_functions` near the top and `//.gpt_end_MapData` before each `map_data.Add(ThisMap)`. They do nothing and have unclear purpose. They clutter the source and confuse readers. The file should be free of them, with map data left exactly as it is.

In the MapData partial class, each map setup method such as `set_map2_data` builds `ThisMap`, sets up `impacts_on_mapentry`, and then calls `map_data.Add(ThisMap)`. Right before that call sits a `//.gpt_end_MapData` comment, and near the top of the class there is a `//.gpt_def_functions` line. Their purpose is unclear. They are plain comments, so they have no effect on compilation or behaviour, but they look like leftover tags and get in the way when reading or editing map definitions. Related test files are being cleaned up in a similar way, with stale issue numbers dropped from header comments.

I am only deleting the comment lines, not rewriting them. Blank lines and every statement stay as they are, so the data and the order of `map_data.Add` calls do not change. Before removing them I should search the project for any script or tool that greps for these markers. If nothing uses them, no tests need to change. Existing fight, menu and monster tests that load maps should still pass unchanged.